The chart record classes share two base-class fields with opaque names, `_c` and `_d`. Every subclass constructor writes `_c` from ReadRecords, and many rendering and serialization branches test `_d`. Readers have to guess what each one means. I want both fields renamed so their purpose is obvious, across every chart record subclass, with no change in behaviour.

In the ChartRecordBase subclasses, `_c` is always the return value of ReadRecords, which is the number of records the block consumed so the caller can advance past them. `consumedCount` says that directly. `_d` gates a set of formatting choices. In ShapeFill it lets opacity values from 0 through 255 apply. Elsewhere it turns an empty line colour into black, gives a missing legend border width -1, and skips DisableVaryColors. The comments either call this "this mode" or name `_d`, which explains nothing. I'll rename it `hasDrawingRecords`, which is my reading of what the flag signals. Before settling on that name I still need to check where the flag is set. Changing the comments to use the new names keeps them from pointing at something that no longer exists.

The declaration lives in ChartRecordBase, so I'll rename it there and then update every subclass: ShapeFill, ShapeGroup2, ShapePropertiesBlock, AxisFormat, ChartBlock, FrameFormatGroup, SheetLayout, AxisGroup, the text and page-setup groups, and the others. Any external caller that reads `_c` to skip records also has to change, and I need to search for those. Accesses written as `this.`, `base.` or unqualified all work the same way, so the style can stay as it is. No logic changes. The existing chart read/write round-trip tests should pass unchanged. The important points are that the skip counts stay identical and that files with and without drawing records still render the same way.